The GUI polls the agent over the named pipe again and again: pings, "is running" checks, settings and licence queries. Each of these calls leaves something behind. The pipe client is never closed, so file handles pile up for the life of the process. A new console trace listener is also added on every call, so each trace line gets printed again and again over time. Repeated polling should leave the number of open handles about flat, and the process should keep exactly one console trace listener however many calls are made.

Every public sender in Ipc_handler (send_scarecrow_agent_ping, send_scarecrow_is_running, the license and version getters, the scary-process and registry queries, the autostart toggles, send_exit) starts the same way. It calls setup_connection() and holds the result in a local var client_pipe. Nothing in these methods ever disposes that NamedPipeClientStream. setup_connection() itself starts with Trace.Listeners.Add(new ConsoleTraceListener()), and send_exit adds another one before it even calls setup_connection(). So each poll leaks one OS pipe handle until the finalizer happens to run, and it grows the global Trace.Listeners collection by one or two. Since Trace.Listeners is process-wide, every later Trace.WriteLine goes out once per listener, and the output gets noisier the longer the GUI runs.

For the handles, the least invasive fix is to turn each local into a using declaration, as in "using var client_pipe = setup_connection();". That disposes the stream at the end of the method on every exit path: the normal return, the early returns after a failed write or read, and exceptions. A hand-written try/finally in fifteen near-identical methods would be more code and easier to get wrong. The async methods are fine with this, because the using declaration disposes once the method's continuation finishes, after the awaited read and write. One edge case is the null check right after the call. setup_connection() can probably return null when the connection fails; I still need to check the catch path to be sure. A using declaration on a null reference is legal in C# and simply skips Dispose, so the existing "if (client_pipe == null) return ..." branches keep working without change.

For the listener, I could move the registration into a static constructor or a one-time flag. But the sender methods and setup_connection() are the only entry points, and send_exit adds its own listener before setup_connection runs. So the simplest fix is to keep both call sites and guard them: add a ConsoleTraceListener only if Trace.Listeners.OfType<ConsoleTraceListener>().Any() is false. That needs System.Linq. The check also respects a console listener that some other code registered first, rather than adding a second one. It is not strictly thread-safe if two calls race on first use. In the worst case that leaves two listeners, not an unbounded number, which is acceptable here.

I am not changing the protocol, the JSON handling, or the return values, and I am not touching the error messages. Callers should see no difference except that handles get freed promptly.

The test should run against a live fake agent, like the existing ping test next to it. It should call send_scarecrow_agent_ping once to warm up whatever the runtime opens lazily, then count the entries in /proc/self/fd. That ties the test to Linux, which seems to be how these tests run. Next it should run the ping twenty times and check that the count stays within a small margin, say five, of the baseline. Then it should do the same for send_scarecrow_is_running, which covers a second method, and on a different branch. Finally it should assert that Trace.Listeners holds a single ConsoleTraceListener. Without the fix, each poll would have added one more listener.

The slack of five absorbs any stray descriptors the runtime opens on its own. With the old leak, twenty calls would likely push the count well past that bound, so the test still separates fixed from broken.